The storage library no longer compiles. Unqualified `EventDefinition` references are ambiguous because two imported logging namespaces each provide one. One call also uses a path-helper name that does not match the helper that exists. The project needs to build again without changing how object keys resolve to S3 paths.

This file imports both `Talmevel.LoggerLib` and `Talmevel.Log.Application`. Both probably declare an `EventDefinition`, so every bare use of that name is now ambiguous. Dropping one of the usings would likely break other references that rely on it. So I'd rather add a using alias that binds `EventDefinition` to `Talmevel.LoggerLib.EventDefinition`. Code that really wants the application one can still write `Log.Application.EventDefinition` explicitly, as the username and password checks elsewhere do. The same alias goes into the sibling storage files so they stay consistent.

The object-key method calls `DetermineS3Path(objectKey, PreserveCase)`. The helper it should reach is probably `DetermineS3FilePath`, so I'll point the call there. I still need to check that it decodes the key and honours `PreserveCase` the same way. The later per-part escaping depends on that decoded string.

Other files need matching fixes:
- the `Settings` reference becomes `S3.Settings`;
- SDK response fields that may now be null (`S3Objects`, `CommonPrefixes`, `IsTruncated`, `LastModified`, `Size`, `Versions`) get null guards.

Tests should pin down that:
- the build succeeds;
- a key resolves to the same S3 path with `PreserveCase` on and off;
- keys containing quotes or trailing backslashes are still escaped correctly.